The lightning component stores its audio source in a private field spelled `mAudioLignting`. This typo makes the code harder to search and read. The field should be spelled correctly as "Lightning", with the lightning sound playing and stopping exactly as it does now.

The component grabs its `AudioSource` in `Start` via `GetComponent` and keeps it in `mAudioLignting`. When the lightning line is toggled on, it plays that source, and when it is toggled off, it stops it. The misspelled name matters because anyone grepping for "Lightning" misses it. It also sits next to `lightningLine`, which is spelled correctly, so the two look unrelated. The fix is a plain rename to `mAudioLightning`. Keeping the old spelling and adding a comment would leave the search problem in place.

The field is private and, as far as I can tell, is used only in `Start` and the on/off toggle, so the declaration and those three references are all that need to change. Nothing is serialized under this name, so no inspector data or scene wiring is lost. I'm doing a similar spelling cleanup elsewhere in the same pass. No behaviour changes, so a compile plus a check that the sound still starts and stops with the line is enough.